In the object list, the two menu actions that set every other row's checkbox and then flip the selected row's checkbox sometimes leave the selected row wrong. They look at whether the selected object is visible, not at its checkbox. The selected row should always end up opposite to the others, as the menu promises.

Both branches first run over the rows of VOBJListGrid. One sets every other row's Cells(4) to checked, with Tag 1. The other sets them unchecked, with Tag 0. Each then decides whether to flip the selected row by reading VOBJList.Item(m_VOBJSelected).visible. But column 4 is the checkbox that m_NumVOBJChecked and the Tag track, and the object's visible flag need not match it. So when a hidden object's row is checked, or a visible object's row is unchecked, the flip is skipped and the selected row keeps the same state as the rest. I'll test the cell's own Value in both places instead.

The Tag guards on the count stay as they are, so m_NumVOBJChecked still changes only on a real transition. A cell whose Value was never set probably compares as False, which is right for an unchecked box, but that is worth confirming. A test should check the selected row of a hidden object before running each action, then assert the row states and the count.